Running the test suite touches the real machine and the real service. Files end up in the developer's actual home directory, and app work that keeps running after a test can reach the live service address that the code names. Test runs need to stay isolated from both.

JobTest sets up tests that start the app and read rows through a MobileServiceClient built from Preferences.AzureMobileServicesUrl. Nothing currently redirects where the app keeps its files, so it probably writes under the real HOME. Background work that outlives a test also goes to whatever service address the code resolves, which can be the real one. I want the redirection in place before any test code runs, so a module initializer is a better fit than per-test setup in JobTest. That way it covers statics and anything started before a fixture is built.

Each run gets a fresh HOME directory under the temp path, named with a GUID so that parallel or repeated runs never share state. I set DEMENTIA_SERVICE_URL only when it is unset, so that a developer or CI can still point the tests at a real test service. The default points at port 9 on loopback, which probably refuses connections quickly. I still need to check that the app actually reads DEMENTIA_SERVICE_URL and derives its file paths from HOME. A test should confirm that nothing is written to the real home directory.